The Database class's coin, big blood, small blood and skill setters each read the current count into a throwaway local named x before writing the sum back. This adds noise across several near-identical methods. Each setter should write the stored value plus the given amount directly, with no change in behaviour.

Today SetCoin, SetBigBlood, SetSmallBlood and SetSkill all follow the same shape. They call their getter, store the result in a local x, then call PlayerPrefs.SetInt with x plus the argument. The local is used once and carries no meaning. Folding the getter call into the SetInt expression gives the same result, because the read still happens before the write, and the code reads more plainly. I want the same cleanup in other scripts too: the pause-menu lookup, the audio mute on death, the level-win unlock index, and the ad unit IDs in the Admob code. I'm not renaming the setters to something like AddCoin, even though they add rather than set. That would touch every caller, and this is meant to be a tidy-up only.

The comment on SetCoin stays true. Negative values still spend coins, and there is still no guard against going below zero. I'm not adding a guard here, because that would change behaviour. A test should check that each setter, called with a positive amount and with a negative amount, leaves the stored PlayerPrefs value equal to the previous value plus that amount.